When a MenuItemModel is built from an existing menu item, it drops the command parameter and the checked state. When it is converted back, it drops the command and its parameter. Menu items that go through this model lose their action or argument and show the wrong check mark. Every property should survive both directions.

MenuItemModel has two mapping points. One copies fields from menuItem.Value into the model: Icon, Gesture, Command, IsSelectable, IsEnabled, IsVisible and Children. The other builds an object back from the model, setting ToolTip, Icon, Gesture, IsSelectable, IsChecked, IsEnabled and so on. The forward copy skips CommandParameter and IsChecked. The reverse build skips Command and CommandParameter. A parameterised command therefore runs with a null argument, a checked item comes in unchecked, and the reverse path loses the command entirely.

I'll add the missing assignments in both places rather than restructure the mapping, since the rest of it is a plain property copy. I should check whether the IMenuItem definitions have any other properties that neither side copies. A test should build a model from an item with a command, a non-null parameter and IsChecked true, convert it back, and assert that all three match the source. It should also cover a null parameter.